The DNSBL server list on the main form cannot be edited from the keyboard. Pressing Insert should add a new placeholder server at the end of the list, and pressing Delete should remove the selected server. The underlying server collection must stay in step with the list, so that keyboard edits behave exactly like the existing ways of adding and removing servers.

Right now the lvwServers list probably ignores Insert and Delete, so adding or dropping a server takes a detour through some other control. Whatever the existing add and delete paths are, they also keep m_ServerInfoCollection and the list's change tracking up to date. Keyboard handling has to go through those same routines rather than just editing ListView items directly. Otherwise the visible list and the collection that gets saved would drift apart. So I plan to hook the list's key handling and dispatch Insert to the existing add routine and Delete to the existing delete routine. I still need to check how those routines behave when nothing is selected or when several items are selected.

The test sends WM_KEYDOWN straight to the list's WndProc, so the key travels the real path. After Insert, item 2 of a two-server config should be the new placeholder. After selecting item 0 and pressing Delete, the collection should hold exactly the second configured server followed by the placeholder, in that order.